The warehouse tab of the treasure-hunt window shows nothing: picking it does not bring up a page listing what the server says is stored there. Players need that page to see their stored items and to take them all out. Taking all from an empty warehouse should only show a tip.

The mapping in UIPathData ties sub-panel ids to a prefab name and a resource path. For the treasure window it only knows 1904, the item-hunt page (1901 plus TreasureUIEnum.ItemTreasure). When the warehouse tab asks for its sub-panel, probably 1901 plus TreasureUIEnum.Warehouse, nothing is registered, so no page loads. I will add 1909 pointing at ItemTreasureWarehousePanel under UI/Treasure, following the same comment style. This assumes the enum value is 8, so I still need to check that.

The page alone is not enough. GC_OpenTreasureWarehouseHandler currently only clears IsSort and fires events. It has to clear m_WarehouseList and refill it from vMsg.Item, adding common items and equipment separately. A test should open the window from the tickets tip and click the warehouse tab. It should then see CG_OpenTreasureWarehouse_Ask go out and check the grid cells' item ids. Next it presses AllGetBtn, expects CG_OutTreasureWarehouse_Ask, and waits for the list to empty. Pressing again should show tip 7907 and send nothing.